The task-menu test for the after-sales assist view covers only two paths: with no task selected, the menu alerts "请选择事务！", and an invalid status change alerts "事务状态不正确！". It then starts a new service case. The submit-for-review and cancel commands are never exercised. Submit-for-review asks for confirmation and then changes the status. Cancel asks for a reason and then cancels the task with that reason. A regression in either path, such as a wrong argument shape, a missing confirm or the reason not being passed, would go unnoticed. The test should cover both commands end to end.

Today the test loads a fixture trade with one task (rec_id 11, status 20). It opens the task panel and clicks the "change to 5" item with nothing checked, which should alert. It then checks row 11, clicks "change to 0", which should alert that the status is wrong, and finally clicks "change to 5" to open NewServiceCaseWindow with the order fields prefilled. The items for status 1 (submit for review) and status 3 (cancel) are never clicked, so the calls they make are unasserted.

I want both flows in the same script. Every task command that succeeds refreshes the task list, which probably clears the selection. So before each menu click I have to check row 11 again. Otherwise the next command would fall into the "请选择事务！" branch, and the test would pass for the wrong reason. The selector for that check now repeats several times, so I'll pull it into a local constant and add a comment explaining the refresh. Splitting this into separate tests is an option, but one scenario shows that the commands chain correctly across refreshes, and that is the behaviour users actually hit.

The cancel command opens a reason picker. It probably fills its choices from setting.OperationReason.queryByClass. The fixture has no answer for that call, so I'll add a canned reply with one reason, id 4, titled "重复". The script then sets #sel_item to 4 and clicks #btn_save. The fixture's task stays at status 20 across refreshes because the harness returns the same canned data. I'll assume that status permits both submit and cancel. I need to confirm that by running the test rather than take it for granted.

The assertions should fix the exact sequence. For submit, the output should show the confirm prompt "确定要提交审核选定的事务吗？" answered yes, immediately followed by CALL oa.Task.changeStatus with the JSON-encoded id array "[11]" and status 1. For cancel, it should show ReasonSelectWindow closing with result 1, immediately followed by CALL oa.Task.cancel with "11" as a string and reason 4. Pinning the adjacency proves the call depends on the confirmation or selection, and pinning the argument shapes catches array-versus-scalar mistakes. The existing alerts, the new-case window and the absence of ERROR stay asserted as before.